When code builds loan query criteria or compares scheme settings, it casts enum values such as contract and loan statuses, loan marks and credit kinds to int by hand. This clutters the code and is easy to get wrong. Enum values should be usable directly, with every filter matching the same loans as today.

Right now the related-loans loader filters on several things. It excludes the current loan's Id and any loan of type Pawns. It keeps only loans with the same IdCustomer, a Status in InProgress, Overdue or Closed, and a Date after today minus 120 days. The status set is passed to Expression.In as an int array built from casts. The same pattern of casting enum values to int appears elsewhere: the LoanStatus exclusion, the LoanMark.None comparison, and the comparisons of PawnsLatePaymentFeeType and Item.Kind in the scheme config model. I want to pass the ContractStatus values directly and drop the casts everywhere together, so the code reads one consistent way.

The risk is silent mismatch. The criteria layer has to turn a ContractStatus array into the same integer values the Status column stores. Probably it already handles enums, but I still need to check that. If it does not, In would quietly match nothing instead of failing. The Type criterion here keeps its cast for now and is probably worth a look later. A test should pin down that the loader still returns InProgress, Overdue and Closed loans of the same customer and still excludes the other statuses, Pawns loans and the current loan.